Pressing the key on the batsman (and the bowler) barely moves them. The bounce, the forward advance and the random spin are applied as continuous force for one physics step, so a single press gives only a tiny push. Each press should give a clear, immediate hop and spin.

In Batsman2D.PressKey, both the random torque and the force are applied with ForceMode2D.Force. The force is built from bounceForce vertically and, horizontally, advanceForce*3 on the first press plus alwaysAdvanceForce*3. The existing comment already admits the problem: Force mode spreads the push over one physics step, so the velocity change is scaled down by the timestep and the press feels weak. Bowler2D has the same pattern. Switching both calls to ForceMode2D.Impulse makes each press an instant change of momentum, which matches a discrete key press. I prefer this to scaling bounceForce and the other tuning values up by hand, which would tie them to the physics step. The old comment about Force mode then goes away.

I'm changing Bowler2D the same way and fixing its doc comment so it describes an impulse. The firstPress bonus and the torque range of [-randomBounceTorque, randomBounceTorque) stay the same. The out-of-scene test checks bowlerBody.velocity.y after one 1/60 s step with X held, and it needs a new expected value: 10 instead of 0.05. A similar check for the batsman's vertical, and probably horizontal, velocity after one press would be worth adding.